The messenger client no longer works against the current server and does not run properly under Mono. It no longer builds, because the login reply's user-type values have new names, so admins and read-only users are not recognised. Under Mono, the bodiless POST requests are refused by the server with 411, and posting messages and errors back to the UI thread misbehaves. Separately, when a server URL is supplied, the connection address taken from it is thrown away and replaced with a default HTTPS address. Logging in and receiving messages should work on both runtimes.

In the constructor, when a serverUrl is passed in, assigning Hostname already sets rmUri. But the next statement runs unconditionally and rebuilds rmUri from "https", Hostname and rmPort. That overwrites whatever scheme or port came from the URL. The fix is to build the default URI only in the else branch. I want to check that the Hostname setter really fills in rmUri in every case, so the URL branch never leaves it unset.

The two Dispatcher.BeginInvoke calls use the (Delegate, params object[]) overload. The behaviour seen under Mono suggests that overload is missing or unreliable in Mono's dispatcher. The fix is to pass DispatcherPriority.Normal explicitly, which picks the older overload taking a priority, delegate and arguments. Normal should match what the short form uses, but that is worth confirming so message ordering does not change. The bodiless POST also needs attention. .NET adds a Content-Length header on its own, but Mono probably does not, and the server answers 411. Setting req.ContentLength to 0 before GetResponse fixes that, and it should do no harm on .NET. A comment there should explain why.

The login reply's UserType enum now calls its values USER_TYPE_FIRM_ADMIN and USER_TYPE_READ_ONLY instead of ADMIN and READONLY. I only need to map them to the same IsAdmin and IsReadOnly flags as before. Any other code that still uses the old names has to be found and changed too. Tests should check three things. A serverUrl with a non-default port keeps that port in rmUri. A firm-admin reply sets IsAdmin and a read-only reply sets IsReadOnly. The POST request carries a Content-Length of 0.